Tapping the world tile in the middle of the lobby strip does not open that world today, or the tap lands in the wrong place. With no sale tile due, world 12 should lead the strip at the centre of the screen, and a tap there should open it and save world 12 as the current world.

The test host's tap command reports where it lands, and the screen's origin is its bottom-left corner. So the middle of the view is half the width and half the height, which on this screen is (540, 960). I think the problem is in the layout or in how a screen point maps to a tile. Either the strip does not put its leading tile at the centre, or the tap is hit-tested in a space with its origin somewhere else, so the tile in the middle never gets the tap. The fix goes in the other files: the strip's layout and the tap's hit test, and probably the host's tap command that reports coordinates.

The sale tiles have to be kept out. For each of the three sale rewards I set the LOBBY_SVETY_SALE_REWARD_i_DATE pref to one day after ALL.DATETIME_NOW before starting the host, so none of them is due and world 12 leads. The test should pin down two things. The tap on open_world_12 must report the point (540.0, 960.0, 0.0). Afterwards, "prefs world" must end with world=12, which shows the tap actually opened the world and not just hit the right spot.